The cell context-menu code in the boundary editor is hard to follow because its local variables have opaque names. The element found at the clicked cell is called obj1, and its eight neighbours are obj11 through obj18, so a reader has to work out from the offsets which direction each one covers. This makes the menu logic error-prone to maintain and review. I want these locals to have descriptive names, with each neighbour named after its compass direction. Menu behaviour must stay exactly the same: the same items, conditions and order.

The context-menu branch for a Cell asks the layer for the element at the clicked column and row, GetElementAtCell(cell.Col, cell.Row), and stores it in obj1. The branches below depend on that value. If it is null and the layer is editable, the code looks at eight neighbouring cells, obj11 to obj18, and offers "Add Cell to Adjacent Boundary Group" when any of them is non-null. If it is not null, the code adds view items depending on whether obj1 is a BcWRPair, BcStructCell, BcLevelCell, BcPtSrcCell or BcJetPlumeCell. At the end it adds the tidal download item for a BcLevelCell when the selection is non-empty.

The problem is only about naming. obj1 says nothing about what the value is, and obj11 to obj18 hide which offset each one checks. For example, to know that obj17 is Col + 1, Row - 1 you have to read its initializer. I want the clicked element to be called bcElement. I want each neighbour named for its direction, with column +1 as east, −1 as west, row +1 as north and −1 as south. That gives bcE, bcW, bcN, bcS, bcNE, bcNW, bcSE and bcSW. I need to check the diagonal names against their offsets: NE is (+1,+1), NW is (−1,+1), SE is (+1,−1) and SW is (−1,−1). Whether a higher row really points north on screen is a convention I assume here. The names only need to be consistent with themselves, and the comment above them already talks about "all eight neighbours, including diagonals."

I could go further and replace the eight locals with a loop over offsets, or a helper that returns whether any neighbour has an element. That would shorten the code. But it changes the structure, and because the current condition is an OR over eight values, a loop would have to be checked for having the same meaning. I'll keep this task to renaming so it is clearly free of behaviour changes and easy to review. The repeated pattern of an `is` check followed by a cast, such as `(BcLevelCell)bcElement`, could also become pattern matching like the existing `is BcWRPair wrCell`. I'm leaving that for the same reason and only replacing the identifier inside the casts.

The edge cases all come down to replacing every use. obj1 appears in the null check, the BcWRPair pattern match, the sediment condition with `!(obj1 is BcStructCell)`, each type test and cast in the else-if chain, and the final tidal check. If I miss one, the build probably fails because obj1 would be undeclared, so the compiler will catch it. I also need to make sure the new names do not clash with any other locals in this method. The `bc` variables declared in each branch and `wrCell` stay as they are, and none of them match the new names. The neighbour variables are only used in the one if-condition, so that condition has to be rewritten with the new names in the same order.

Nothing outside this method has to change. The names are local, and the menu strings, EditOptions values and AddContextMenuItem calls stay the same. Comments that mention "boundary element" already match the new name.

There is no new behaviour to test, but a regression check is worth doing. Right-click an empty cell next to a boundary cell, including a cell that touches one only diagonally, and the adjacent-group item should appear. Right-click an empty cell with no boundary neighbours and it should not. Right-click level, withdrawal/return, structure and jet/plume cells, with and without output loaded and with sediment on, and the same menu items should appear as before. If there are menu tests that compare the list of items for these cases, they should pass unchanged.